The NZ_NORMY and NZ_NORMY_KL commands still depend on the `Probni` class to open their norms files. That class has an unclear name and sits apart from the rest of the command wiring. Both commands should keep opening the same primary and secondary norms documents, with the same error logging, but through the same handler source the other commands use.

Today NormsVli and NormsKl each pass a method group from `Probni` (OpenNormsFile and OpenNormsKlFile) to ErrorLog.Run, with the command label taken from StringTable. Related code is moving off ad hoc helpers. The selection code, for example, is dropping `Z.IsSelectable` and `ProjectLine.Entity` for its own `IsSelectableRoute` check and `DxfNames.Polyline`. I want the norms commands to draw their actions from a single cached delegate holder instead of naming `Probni` directly. I could just rename `Probni` in place, but a shared `DelegateCache.Instance` with OpenPrimaryNorms and OpenSecondaryNorms keeps the command bodies as one-line expressions and gives the handlers names that describe the document they open.

The error wrapping and the command strings do not change. I still need to confirm that the new delegates open exactly the files the old `Probni` methods did. I also need to check whether anything else still calls `Probni`. A test should run both commands and check which document each one opens. It should also check that a failure in the delegate still goes through ErrorLog.Run with the right command label.